The Mediabrix wrapper only builds where the Android plugin type exists, because every call forwards to it with no platform check. The editor and non-Android targets therefore either fail to compile or depend on Android-only code. I'd like the wrapper to compile and run everywhere. On Android player builds it should reach the real Android plugin. In the editor and on other platforms it should quietly do nothing. Game code should keep calling the same static methods, Initialize, Load, Show, Pause, Resume and Destroy, without adding its own platform checks.

Right now each static method on MediabrixPlugin calls straight into MediabrixPluginAndroid. The comment above Initialize says so plainly: this class builds only where that type exists. It also says MediabrixPluginEditor has the same signatures with empty bodies. So a no-op target already exists, and nothing chooses between the two. That is why the wrapper is tied to Android.

I could wrap each method body in its own #if block. That means six copies of the same condition, and a new method could easily miss one. Since the two plugin classes share signatures, I'll pick the target once instead. I'll put a using alias at the top of the file, conditioned on UNITY_ANDROID && !UNITY_EDITOR. It points at the Android class in that case and at the editor stub otherwise. Every method then forwards through the alias. The condition has to exclude the editor, because the editor defines UNITY_ANDROID when the build target is Android. Without that exclusion, the editor would get the real plugin, which probably needs a device.

This only works if MediabrixPluginEditor really matches every signature, including Load(string, Dictionary<string,string>). I need to check that. I also need to make sure the editor stub compiles on all targets and isn't fenced behind its own define. A separate but related fix is that BuildSpecificObject should honour ShowOnIOS on iPhone players. Tests should confirm that calls in the editor are harmless no-ops and that an Android player build still reaches the real plugin.